General parameters such as the number of backups to keep need to survive a restart. If a user changes one and the application closes down normally, the same value should be there the next time the application starts. Today nothing pins this behaviour down, so a regression could go unnoticed and silently lose user settings.

The test class already calls Core.Initialise and Core.CloseDown and exercises the startup path through Main, but nothing checks that settings round-trip through a close and a fresh start. I want a test that changes ParametriGenerali.NumBackup, closes down, initialises again, and asserts the new value comes back. That is the observable contract. It does not depend on how persistence works internally, which still needs a look. I also don't want to assert on a file format.

To make sure the value really changed, I pick one that differs from the starting one: 7, or 6 if it is already 7. Otherwise the test could pass when nothing is saved at all. The test writes real application data, so a finally block restores the original NumBackup and calls CloseDown again. That keeps later tests and the developer's machine from keeping the altered setting, even when the assertion fails.